Loading the COS list for the selected media server reads the media server control's value from the background worker thread. UI controls should only be touched on the UI thread, so this access can fail or behave unpredictably. The selected server should be captured safely while the list still loads in the background.

Right now the OnDoWork callback calls GetAllMediaServerCos, and inside it the lookup into LookUpManager.MediaServerVoiceOnly compares each ID against ucMediaServer.Value. That runs on the worker thread, which means a UI control is read off the UI thread. The existing comment even states this. The fix is to read ucMediaServer.Value where RunWorkerAsyncWithBeforeAction is called, which is still on the UI thread, and pass it as the worker argument. GetAllMediaServerCos already receives args, so it can compare against args.Argument. I prefer this to marshalling back to the UI thread from inside the worker, because it is the standard BackgroundWorker pattern and it also fixes the value at the moment the load starts.

One thing to watch: Equals now takes an object argument. ID.Equals must still match when the boxed value has the same type as before, which it should, since the same value is passed through. I should check that RunWorkerAsyncWithBeforeAction has an overload that takes an argument. Its name suggests it does, but it still needs a look. When nothing matches, the lookup still returns null. A test should check that the COS list comes from the server that was selected when the load began.